In the two methods that link and unlink banks for an ISPROFIN record (PriradBankyKIsprofinu and the removal method that follows it), the local cBankaISPROFIN instance is called `babi`. The name says nothing about what the object is, which makes these transaction loops harder to read and review than they should be. Please give the variable a descriptive name in both methods. Behaviour must stay exactly as it is: the same single transaction per call, the same per-id reset, save, load and hard-delete sequence, and the same rollback-and-rethrow on failure.

Both methods follow the same pattern. If the bids array is non-null and non-empty, they create one cBankaISPROFIN bound to sId and begin a transaction. They loop over the ids, calling Reset on each pass. They then either set CBanka_id from the string cast to DBGuid and call ServerSave, or call ServerLoad and then ServerHardDelete. Finally they commit, and on any exception they roll back and rethrow. The only problem is readability: `babi` is an unclear abbreviation, and a reader has to look back at the declaration to learn what it holds.

I am choosing `bankaIsprofin` because it mirrors the type name cBankaISPROFIN and matches the Czech naming already used in the methods, such as PriradBankyKIsprofinu. I rejected a general restructuring, such as pulling the shared transaction loop into a helper. The existing comments carefully document how the loops behave: a duplicate id produces two link rows, a bad id aborts the whole batch, and a missing row fails on load. Restructuring would put those documented semantics at risk for no gain. The rename is purely local and mechanical.

Every reference has to change together: the declaration and the BeginTransaction, Reset, property assignment, ServerSave/ServerLoad/ServerHardDelete, CommitTransaction and RollbackTransaction calls in each method. The variable is scoped inside the if block, so nothing outside these methods can refer to it, and no callers are affected. I need to check that no other local in those scopes already uses the new name. The comments should stay as they are, because they describe behaviour rather than the variable's name.

No behaviour changes, so existing tests should pass untouched. If tests exist for these methods, they should still confirm the important points. An empty or null array does no database work. A failure partway through rolls back the links or deletions already made. Deleting an id with no row aborts the batch instead of skipping it. A successful run commits exactly one transaction. A build confirms the rename is complete.